When a command such as DLGRMeasureHeight fails on the points it is given, for example a point with an absurdly large coordinate, the host should open the support error dialog ("An error occurred with your command:"). The command should then end with Failure whether the user chooses Send or Cancel. The failure should never surface as "Unknown command".

This is a test-only addition to BuildAndStartTests. The file already drives commands through Host.Run with scripted input, and it checks results such as "DLGRElevationDot: Nothing". There is no test yet for a command that throws while processing its input. I want to pin down how that is reported. The path is probably the support dialog, which offers Send and Cancel. I'm not certain where the dialog is raised, so I'll check the command-running code. The worry is that an exception could escape and leave the rest of the scripted input to be parsed as new commands. That would show up as "Unknown command".

I feed DLGRMeasureHeight the points 0,0,1e30 and 0,0,0 to force a failure, then answer once with Send and once with Cancel in the same fresh document. Looping over both answers covers both dialog buttons with one test body. For each answer the test requires "Dialog: Support", the error heading, and "DLGRMeasureHeight: Failure", and forbids "Unknown command". Only that last check detects the input-leak failure mode.